Several local variable and parameter names in the core code are misspelled or meaningless, for example "propertys", "pro", "entitys", "dateDogName", "serviceClasses1" and "xx". They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In the DataTable-to-entity helper, the writable properties of T are gathered into "propertys" and passed to ConvertToEntity. That method loops over them with "pro", skips any property whose name is not a column, and sets values that are not DBNull. The logic is fine, but the names read as typos. Other spots in the codebase have the same kind of naming: "entitys" and "dateDogName" in the audit stamping of SecondaryDbContext, "serviceClasses1" in the DI registration loops, "xx" and "yy" in the filter value mapping, and a QuotedList alias that only renames QuotedString.

The fix is to rename the identifiers in place and leave the control flow alone. In this file that means "propertys" becomes "properties" and "pro" becomes "property". The parameter rename on ConvertToEntity is private, so no callers outside the class are affected. Comments that mention old names, such as "Now", need updating too. No behaviour should change, so the existing tests should keep passing. A test that checks DBNull columns are skipped and that missing columns are ignored would confirm the mapping still works after the rename.